The basic chunk set only offers a plain room and a yard. An athlete cannot sign the player up to fight, and a clerk cannot take the player as an election candidate, because no level has the arena or mayor's office these NPCs rely on. We need both rooms in the basic chunks so those conversations run without errors.

Right now the basic chunk list, chunkListBasic, holds a "Room" and a "Yard". The yard is built with spawner records, and its banana record gets itemCount set afterwards. The athlete's SignUpToFight and the clerk's RunForOffice keep their state on an EventTriggerFloor. The clerk's election also probably needs two such floors that are told apart by kind: "MayorElectionResultsPosition" and "ClerkElectionResultsPosition". I'll add an "Arena" room that holds the Athlete and one trigger floor, and a "MayorOffice" room that holds the Clerk and two trigger floors. I'll build them with the same Room and Records helpers, so they spawn like any other chunk and I don't need to write special placement code. The floor kind will go in each record's extraVarString. I'll set it after the records are added by indexing from the end of spawnerList, the same way the yard sets itemCount.

BasicSpawn then has to copy extraVarString into EventTriggerFloor.triggerType, because nothing carries that text over yet. There are now more chunk names, so LevelTests has to treat every non-Yard chunk as a walled room. Its item and agent counts have to change too: only Yard and Room put extra agents in a level, and items come one per chunk. A test should sign up at the arena and check that the floor in the athlete's chunk has state "FightSignedUp" with the player as its agent. It should also run for office and check that the clerk's triggers are wired by kind.